On the media screen, the floating "add media" menu never offers the record-video option, even for users who are allowed to upload videos. Take-photo and the other add options show up, but recording a video from this screen is impossible. Once the screen has loaded the user's permissions, the record-video button should appear exactly when video upload is allowed, and stay hidden otherwise. Separately, this screen should check results against the shared operation-status enum in the domain enum namespace, which the rest of the app is moving to, so it keeps compiling alongside them.

Today the view model calls BuildAddMediaFloatingActionButtons from its constructor. That method adds the take-photo button unconditionally and adds the record-video button only when VideoUploadAllowed is true. The method's own comment admits the problem: at construction time permissions have not been fetched, so VideoUploadAllowed is still false and the record-video button is never created. Later, the permission-loading path sets IsMediaCreationActive, asks _permissionRemoteService for "UploadVideosPermitido" and sets VideoUploadAllowed from the result. Nothing rebuilds the buttons after that, so the correct permission value arrives too late to matter.

The cause is purely ordering: the button list is a snapshot taken before its input is known. The fix I'm going with is to call BuildAddMediaFloatingActionButtons again right after VideoUploadAllowed is assigned, in the branch that performs the permission requests, and to update the method's comment. The comment should say that the constructor pass runs without the permission and that a second pass adds the record-video button when allowed.

I considered other approaches. One is to always create the record-video button and bind its visibility to VideoUploadAllowed. Another is to trigger the rebuild from the VideoUploadAllowed setter. Both would work, but the buttons are built imperatively with SetBinding on commands, and I don't want to change how that method or the property works. A single explicit rebuild at the point where the permission becomes known is the smallest change, and it is easy to read. Dropping the constructor call altogether would leave the menu empty until permissions load, and also in the other branch where permissions are not queried, so I keep it.

The main edge case is duplication. Calling the builder twice only stays correct if it resets FloatingActionButtons before adding to it. I still need to check that it clears the collection first, and add a clear if it doesn't. Otherwise the take-photo button would appear twice. Reloading the screen can also rerun the permission path, so the same check covers repeated loads. When the permission request fails, VideoUploadAllowed ends up false and the rebuild simply reproduces the constructor's set. The rebuild runs after awaits. That is probably on the UI thread here, but it's worth keeping in mind since the collection feeds the view.

Alongside this, the status checks in this file compare against OperationStatus. The other view models and the new notification service compare against OperationResultStatus from LMS.App.Domain.Enum. So I add that using and switch every status comparison in this file: permissions, class context, categories, and both media list loads. The behaviour is unchanged. The only goal is to compile against the same enum as the rest of the app.

A test should pin down four things. First, when the upload-video permission resolves to true, the record-video button is present in FloatingActionButtons after loading. Second, when it resolves to false or the request fails, the button is absent. Third, the take-photo button is present exactly once after the second build. Fourth, loading twice does not duplicate any button.